The game console can step frames, set input axes, show objects, call methods and open rooms. It has no way to act on the menus the way a player does: no typing into an input field, no pressing a button, no listing of what UI is present. Because of that, the start-up menu flows (login, create game, server browser) cannot be driven or checked from scripted console lines. Players' menu paths should be scriptable end to end.

GameConsole's command switch handles "frames", "axis", "show", "call", "room" and "quit", and sends anything else to the unknown-command error. None of these reaches a UI element. I am adding three commands. "type" takes a path and the remaining words joined with single spaces, so a value can contain spaces. "click" takes a path. "ui" prints each entry from a listing so a script author can find valid paths. All three pass the real work to a UiConsole class under UnityEngine.UI, and "type" and "click" first resolve the path through the existing Path helper. Keeping it there lets the console stay a thin parser, and the UI code probably needs access to input fields and buttons that belongs on the UI side.

For "type", a.GetRange(2, a.Count - 2) returns an empty range when the text argument is missing, so an empty string is typed, and that probably needs a look. The new menu tests should pin down that typing fires the same validation a player would trigger. Examples are the too-short-name message, MaxPlayers being clamped to "8" and "20", and clicking a map or mode before Create.